The Car script, and the Wheel, RestartWhenStuck and PlayerCamera scripts around it, are written in an awkward style that makes them hard to read and review. The code loops over wheels with a hand-driven enumerator and casts. It stores `this` in a local named after the class and calls every method through it. It writes negative constants as a positive number times -1. It declares WheelHit locals separately before passing them as `out` arguments. I want this rewritten as ordinary idiomatic C#, with driving, steering, friction and camera behaviour left exactly as they are.

Today FixedUpdate in Car starts by assigning `this` to a local called `Car`. It then calls ComputeRpmFromWheels, ApplyDownPressure and ComputeAxisTorque through that local. ComputeAxisTorque does the same before calling ComputeRpmFromWheels, ComputeMotorRpm and MotorTorqueCurve. The alias adds nothing, because these are instance methods on the same object. The local also shares the class's name, which makes expressions like `Car.ComputeRpmFromWheels()` read as if they were static calls. Calling the methods directly on the current instance is the plain way to write it, and the behaviour is the same.

The wheel loops are the bigger source of noise. In FixedUpdate, in the method that sums ground-hit slip, and in ComputeRpmFromWheels, the code declares `wheel` as `default(Wheel)`, gets an enumerator from `wheels`, loops on MoveNext and casts Current to Wheel. An explicitly typed foreach over `wheels` does the same casting iteration and scopes `wheel` to the loop body. I keep the explicit `Wheel` type in the foreach rather than using `var`. That preserves the cast per element in case `wheels` is an untyped collection; I probably shouldn't assume its element type without checking the field declaration. RestartWhenStuck has the same pattern over WheelColliders in IsCarStuck and IsAnyWheelGrounded, and those get the same treatment. Leaving the loop variable outside the loop has no effect here, because nothing reads `wheel` after the loops.

The rest of the work is small literal and declaration cleanups. `0.1f * -1` becomes `-0.1f` for massCenterY, and `1500 * -1` becomes `-1500` for maxDownPressureForce. These are the same values, and for the int-to-float case -1500 converts exactly. The WheelHit in the slip method moves into an inline `out WheelHit groundHit` declaration, and Wheel.AdjustFriction gets the same. That needs C# 7 support in the project's compiler, which I should confirm before relying on it. In AdjustFriction the sign flip `1f * -1` becomes `-1f`. The `temp`, `temp2`, `temp3` and `temp4` locals go away, and the friction stiffness values are written directly into the copied curve structs. Those structs still have to be copied, modified and assigned back to the WheelCollider, so I keep that three-step shape. In UpdateGraphicalWheel the `quat` local is inlined.

UpdateWheel in Wheel has the same self-alias as Car and gets the same fix. In PlayerCamera, Start and LateUpdate both alias `this`. LateUpdate also compares `bodyKey == addbody` where `addbody` is always true, which is just `if (bodyKey)`. changeModeDisplay copies modeDisplay into `mode` before switching, so it can switch on the field directly. The carmesh positions written as `0.8f * -1` and `0.95f * -1` become `-0.8f` and `-0.95f`.

The edge cases to watch are evaluation order and side effects. ComputeAxisTorque still calls ComputeMotorRpm before reading curMotorRpm, and that order must stay. In FixedUpdate, ApplyDownPressure still runs before the torque is computed. The foreach loops visit wheels in the same order as the enumerator did. UpdateWheel and the slip accumulation are order-independent anyway, except for the accumulated sums, which are additions of floats in the same sequence. I am not touching any of the comments or the arithmetic they describe.

A test should fix the outputs rather than the style. With the same inputs, ComputeAxisTorque should return the same value; with defaults at peak torque and full pedal that is about 138.9. ComputeRpmFromWheels should average only motorised wheels. The wheel friction stiffness should be 1 below the slip threshold and the clamped reciprocal above it, with sideways stiffness at its fourth power. The camera should cycle modeDisplay through 0, 1 and 2 on each "h" press. In practice, running a short driving session before and after and comparing speed readout and handling is the realistic check.